When the active line on the game board moves, the inward grey sweep of the previous line starts from the wrong spot, so it does not close in on the old origin. Also, after every tile is greyed at once, the next enable update does not draw its line again. Both should look right.

When the active line changes, UpdateEnabledNumbies greys the previous line from both ends toward its origin. It takes the line's length from boardTiles.GetLength(lastActiveMove - 1), which is the width for horizontal moves and the height for vertical ones. The origin along that line, however, is chosen by nextMove, and the mapping is backwards: nextMove == 1 picks fromY. The position has to follow the previous line's own direction. So a horizontal previous line (lastActiveMove 1) needs fromX, and a vertical one needs fromY. I'll base prevPos on lastActiveMove to match the size lookup.

BlockAllNumbies greys everything but leaves lastActiveX, lastActiveY and lastActiveMove as they were. The next UpdateEnabledNumbies probably sees the same line as still active and skips drawing it, leaving the board all grey. Resetting those three to 0 fixes it.

A test should cover both move directions: the sweep should converge on the right cell. It should also check that a line enabled after BlockAllNumbies is drawn again.